When a parameter update comes in, two fields are handled wrongly. A target amount sent with decimals, such as "1500.5", fails to parse instead of being applied. The limit price is never picked up, because it is sent under "priceLimitValue" and the update reads it under another key. An empty limit price should mean "no limit". The max net amount has the same integer-only problem. Fractional amounts and the limit price should both come through as sent.

Today the handler reads "targetAmt" with int.Parse, so any fractional value throws, and the whole update probably fails along with it. It looks for the limit price under "limitPrice". Since the sender uses "priceLimitValue", SPLimitPrice keeps its old value without any error. When the key is present, the value goes through double.Parse twice with a "n2" format between the two parses, which rounds to two decimals.

I'll read targetAmt with double.Parse, which means vm.TargetAmount has to hold a double. That property type still needs a look. I'll switch the key to "priceLimitValue". An empty string there should clear the limit, so it maps to double.NaN instead of being sent into double.Parse, where it would throw. I considered keeping the old key as a fallback, but nothing I know of sends "limitPrice". I'm keeping the format-and-reparse rounding and its existing comment about culture grouping, since changing how rounding works is outside this task. Everything that reads SPLimitPrice must treat NaN as "no limit", and that needs checking. The other side of this change is MaxNetAmt, which moves from ToInt(-1) to ToDouble(-1) and so needs a double-typed property.

Tests should cover these cases. A targetAmt of "1500.5" is stored exactly. A priceLimitValue of "12.345" becomes 12.35. An empty priceLimitValue yields NaN. A missing priceLimitValue leaves the previous SPLimitPrice untouched. A decimal max net amount is kept rather than becoming -1.